The UI Automation providers for the multi-variable array do not compile when the project is built against the older Windows Forms API, where Control.Invoke returns only object. The code should build and behave the same on both the older and newer targets.

Today the cross-thread paths in the bounds and window-handle getters return the result of EditingControl.Invoke directly. Passing a Func<Rectangle> or Func<IntPtr> works only because newer Windows Forms has a generic Invoke overload that returns the delegate's result type. The older API has only the non-generic Invoke overloads, which return object. There, returning it from a Rectangle or IntPtr getter is a compile error. An explicit cast to Rectangle or IntPtr fixes this on both targets. On the newer one it is a harmless identity cast. On the older one it unboxes exactly the value that GetBounds or GetWindowHandle returned, so the types always match.

I prefer the cast to conditional compilation because it keeps a single code path. The sibling providers need the same cast: Rect and nint in one, Rectangle in another. The Row changes also drop target-typed new and the discard on Cells.Add, probably for the older compiler too. A test should call these getters from a non-UI thread and check that the marshalled bounds and handle match what the UI thread reports.